When the payroll report runs under any report name other than "Cost_Center_Allocation", the employee query selects COSTCTR.D_PERCENT even though the cost centre table is only joined for that one report. The query fails, and ordinary payroll reports cannot be produced. Other reports should run without the cost centre table and still return a D_PERCENT column, left empty.

In OpenEmployeeTableByFilter the select list always ends with EMPLOYEE.BANK_AC_NO BANKACCOUNT followed by COSTCTR.D_PERCENT. The FROM clause, though, depends on the report name. Only when reportUtil.ReportName is "Cost_Center_Allocation" does the query get a LEFT JOIN COSTCTR on EMPLOYEE.EMP_NO=COSTCTR.EMPCODE, matched on PERIOD=@Period. For any other report, such as "Payroll", COSTCTR is never in the query, so referencing its column makes the statement fail. I could add the join for every report. That would bring in cost centre rows, and probably duplicate employees who have more than one allocation, for reports that have no use for them. Instead I'll apply the same report-name condition in the select list: COSTCTR.D_PERCENT for the allocation report, and NULL aliased as D_PERCENT otherwise. That keeps the column name stable for whatever reads the table.

A test should run the "Payroll" report for a single employee, with an EMPSERV row and no COSTCTR data. It should get back exactly one row with the name, salary and bank account filled in, and D_PERCENT equal to DBNull. Separately, I'm making EMP_NO <>'' explicit as EMPLOYEE.EMP_NO in the tenure-service query, since EMPLOYMT also has that column, and adding a test that lists current staff tenures.